When a scroll panel is switched to the achievement layout, its size is set to 680 wide by 180 per child. On the next frame the normal build-menu sizing (420 per child by 550) overwrites it, so achievement lists display at the wrong size. Once the achievement layout is requested, it should persist.

Right now the per-frame method leaves early on some condition. Otherwise it always sets sizeDelta to 420 times _childCount wide and 550 high. ScrollPanelForAchievement resizes the panel for cartouches, using 180 and 680 and a recount of transform.childCount. That method only runs when something calls it, so its result survives at most until the next frame's resize replaces it. The panel keeps no record that it is meant to be in achievement mode.

I'll add a private flag, _achievementLayout. ScrollPanelForAchievement sets it to true, and the per-frame method checks it after its existing early return. When the flag is set, it calls ScrollPanelForAchievement again and returns instead of applying the build-menu size. Calling it again also picks up changes in child count while the list fills, which storing a fixed size would miss. Nothing clears the flag, so a panel used for achievements stays that way. I'll update the header comment to describe this.

A test should call ScrollPanelForAchievement, advance one or more frames, and check that the size still follows the achievement dimensions and tracks the child count. A panel that is never switched should keep the 420 by 550 sizing.